The status enum ResourceStatusCodeDto has a long tail of alias members that just repeat OK, ERROR or UNAVAILABLE under other names, such as SUCCESS, FAILED, Fail, Danger, NotAvailable, Misconfigured, Bad, MissingResource and Disabled. Different monitors pick different spellings for the same state, so it is hard to tell which states actually exist. These redundant aliases should be dropped, and every caller, including the MSMQ view model service, should use the canonical OK, ERROR or UNAVAILABLE names. Behaviour must not change.

In MsmqViewModelService the code uses ResourceStatusCodeDto.SUCCESS as the default and reset status in four places: the other-tab status for system queues, the None evaluation branch, the non-matching branch of the row evaluation, and the empty-page fallback for highestRowStatus. The icon switch also maps FAILED to the red times-circle. SUCCESS is just OK and FAILED is just UNAVAILABLE. Once those aliases leave the enum, these references stop compiling. I replace them with OK and UNAVAILABLE, which are the same underlying values.

Because each alias equals its target, nothing changes at runtime. The Max over StatusCode orders by the same numbers, the None reset still gives the green check, and the switch arms stay distinct because ERROR and UNAVAILABLE are different values. The other processors do the same substitution: Fail and Danger become ERROR, and NotAvailable, Misconfigured, Bad, MissingResource and Disabled become UNAVAILABLE. Every alias is a plain rename. The Azure subscription processor's Disabled override yields UNAVAILABLE, and that value was already the same as the missing-resource case. It therefore differs only by its LogText. A few aliases stay in the enum, including PROCESS_ERROR, FAIL, Failure and NOT_OK, so this is a partial cleanup. The MSMQ comments still say SUCCESS, and their wording may want a look.

One risk needs checking before I drop the names. If any stored data, configuration or API payload carries these enum names as strings, parsing "SUCCESS" or "Misconfigured" would now fail, so I should search for name-based serialization. Tests should pin down the icon mapping: UNAVAILABLE gives the danger icon, OK gives the success icon, and None evaluation resets a row to OK with empty LogText. They should also check that an empty page evaluates from OK.